The coordinate-conversion helpers in libGraphicBoardCtrl have a misspelled parameter, `boardSzie`, in both the board-to-image and image-to-board conversion methods and in the XML doc comment. The point-orientation helper also stores its cross product in a variable called `tiRet`, which says nothing about what it holds. These names make the math harder to read and review, and the typo shows up in IntelliSense and generated docs. Please clean up the naming so it reads correctly, and keep the behaviour exactly as it is.

Right now `Convert2ImgRelativePos` and `Convert2BoardAbsolutePos` each take a `Size boardSzie`. They use it to centre the displayed image rectangle, `metaRect`, on the board. Each offset is zero when the dimensions match and half the spare space otherwise. The `<param>` tag on the first method repeats the typo. Further down, the orientation helper translates `ptStart` and `ptEnd` so they are relative to `ptTest`. It then computes `ptStart.X * ptEnd.Y - ptStart.Y * ptEnd.X` into `tiRet` and maps its sign to 0, 1 or -1. That value is a 2D cross product, and the name should say so.

This is purely a naming fix. I'll rename the parameter to `boardSize` in both method signatures, in every use inside their bodies, and in the doc comment, so the `<param>` name matches the signature again. I'll rename `tiRet` to `crossProduct` and leave the branches untouched. I'm not adding a helper for the centring offset, even though the same two offset lines appear in both conversion methods. Pulling them out would change structure in a change meant to be a rename. It is worth doing later, but separately.

The one spot with any risk is callers. Renaming a public parameter is source-compatible for positional calls, but it breaks any caller using C# named arguments, as in `boardSzie: ...`. Both methods are `public static`, so I should search the solution for `boardSzie` and update any named-argument call sites. If the library is consumed outside this solution, a named-argument caller there would break on recompile; it's probably rare, but worth noting. Binary compatibility is unaffected, because parameter names are not part of the call signature. `tiRet` is a local, so renaming it has no effect outside the method.

Nothing numeric changes. The comparisons stay the same: `== boardSize.Width` selects a zero offset, and the cross-product tests remain `== 0`, `> 0` and `< 0`. The integer division by 2 and the truncating int casts noted in the summary also stay. The two conversions keep the same behaviour, including the possible one-pixel drift on a round trip, and `Convert2BoardAbsolutePos` still returns true.

No existing test should need to change. If there is coverage, it should pin the worked example from the comment: a 1920x1080 board and 1440x1080 metaRect give an xOffset of 240 and a yOffset of 0. A test should also check that a round trip through both conversions lands within one pixel of the start. For orientation, three cases should confirm the sign mapping: collinear points return 0, and each winding direction returns 1 or -1. These tests are regression guards showing the rename changed no behaviour.